When a tamed creature carrying saddlebags dies, its equipped gear (such as a saddle) is lost instead of dropping with the bag contents. The gear captured at death should also fall on the ground as verified drops, so players keep what the tame wore.

The drop routine builds an `expected` list from the bag contents plus an `expectedManifest`. It then checks that every entry's drop prefab is registered in `ZNetScene`, and spawns and verifies drops against `acceptedIds`. Equipped gear is read in the OnDeath prefix into a `DyingTameInventorySnapshot` kept in `s_dyingSnapshots` and keyed by instance ID. The comment I'm adding records why that gear never drops: DropEquippedOnDeath runs only after the view is detached, and at that point it finds no record. So the gear vanishes.

Rather than trying to reorder the death sequence, I append copies of `CachedEquippedItems` to `expected` and then recompute the manifest. This makes the gear go through the same prefab check and verification as the bag items. A missing snapshot, a null snapshot or an empty gear list leaves `expected` unchanged. I copy the items so the cached snapshot stays untouched. Tests should confirm that a dead saddled tame drops its saddle exactly once, and that a tame with no gear behaves as before. I still need to check that DropEquippedOnDeath really never drops the gear as well.